Some shop scene tests, and a few menu tests, reach the quartz shop, stamina recovery and friend-slot purchase by calling MainMenu's click handlers directly. They never open the shop tab or tap the buttons a player would use. So they skip the tab switch and the menu-change gating, and they would still pass if a button were miswired or could not be reached from the shop tab. The tests should drive these screens the way a player does, through the shop tab and its buttons. That way they pin down the real path and not just the handlers behind it.

Right now Menu() in the shop tests is only EnterMenu(). QuartzShop calls menu.ClickQuartz(), and the stamina and friend-slot tests call menu.ClickStamina() and menu.ClickFriendPlus(). Those are plain method calls on MainMenu. The tests never go through the shop tab, and nothing checks that objects named ClickQuartz, ClickStamina or ClickFriendPlus exist and can be tapped on that menu. One test already taps "Tab_Shop" and waits for M.SHOP_MENU with IsMenuChangeEnable before it calls ClickQuartz. That shows the real flow needs the tab first. The other tests skip it.

I'll make Menu() tap "Tab_Shop" and wait with Shows(M.SHOP_MENU) before it returns the menu. Then every test that starts from Menu() begins on the shop tab, as a player would be. After that I'll swap each direct handler call for Tap with the button's name: "ClickQuartz", "ClickStamina" and "ClickFriendPlus". I'm tapping by name rather than keeping the method calls behind a tab switch, because a tap also proves the button is wired to the handler and active on that screen. Calling the method would hide a broken binding. The purchase-stop test opens the tab itself after setting Server.PurchaseStop. Its Tap("Tab_Shop") and the Until on SHOP_MENU still hold, and the only thing that changes there is how ClickQuartz is fired.

The friend-slot loop taps ClickFriendPlus five times and waits for SHOP_MENU after each round of dialogs. That wait matters. Each tap has to land on a shop menu that has settled again, not on one still closing a dialog. The sixth tap then has to raise DLG_FR_NO_QUARTZ, and max_friend must not change. The stamina test still expects DLG_AP_RECOVER and then DLG_AP_RECOVERD, and action_point going from 20 to 30.

Other tests call these handlers the same way and need the same treatment. In the menu tests, friend search should first tap "Tab_Friend" and wait for FRIEND_MENU, and the stamina path there should open "Tab_Shop" first. The tree test can tap "Tab_Etc" instead of calling EtcMenu(). Its old comment says the tab bar waits for the world map, which takes no input yet. That may no longer hold, and it needs a look once the tap is in place. Together, these tests should pin down that each button is reachable by tapping from its tab.